A repo provider's on-disk cache is unreliable. A successful remote refresh never writes the downloaded listing to the cache. Packages added locally don't make it into the saved file. What does get saved is only the bare versions dictionary, which is not the repo list form that loading from disk expects. I want the cache to hold the latest listing and to load back correctly.

Right now Refresh creates a VRCWebClient without disposing it and downloads the remote JSON. It then loads the packages into memory but never writes them to _path, so the cache file stays stale. AddPackage appends to _packages only. Its own summary admits that SavePackagesToDisk writes from _versions, so the new package is silently dropped from the saved file. SavePackagesToDisk then serializes _versions alone. That is not the repo list shape LoadPackagesFromDisk reads, which has a name and a packages map. A cache written today probably fails to load back.

My plan has four parts. I'll wrap the client in a using declaration. I'll write the raw download to _path straight after LoadPackagesFromJson succeeds, so the file holds exactly what the server sent and nothing re-serialized. In AddPackage I'll initialize _versions if it is null. Then I'll try to add a new version list for the package id, and on a collision I'll set the entry for that version inside the existing list. Saving will wrap _versions in an object carrying _description.name. A test should add a package, reload a provider from the same path, and see the package. A refresh should likewise be readable back from the file.